The paratrooper unit's AI script does not build cleanly against the current shared helpers. It also keeps its own copy of the flag ("emerald") field, while the hedge hopper and light tank are moving to a common emerald-carrying base. So the code for picking up and dropping the castle flag is still duplicated and can drift between units. I want the paratrooper to share that flag-carrying behaviour with the other units and to compile again. Its paralysis, freeze and laser-freeze behaviour should stay as it is today.

Right now s_AI_npc_rw_Paratrooper derives straight from MonoBehaviour and declares its own public _someEmerald. The new s_AI_npc_rw_EmeraldCarrier base holds that field, together with makeEmeraldOnTopOfMob and dropEmeraldIfAny. HedgeHopper and LightTank are being moved onto it. If the paratrooper keeps its own field while deriving from the base, it hides the inherited one, and the base methods would write a different _someEmerald from the one this class reads. So the field has to go and the base type has to change together. Any paratrooper code that reads _someEmerald will then resolve to the inherited field. I still need to check whether this class has its own emerald pickup or drop code that should now call the base methods instead.

The rest of the file leans on helpers that probably no longer resolve. Those are _EquipmentSK.duplicateHashTable, _EquipmentSK.duplicateUnityScriptArray and Global._p_StopPsEmitting, plus a someShaded coroutine that is started but seemingly never defined in this class. The paralysis coroutine copies the mob's hashtable before flipping "par", "lotpar" and "st". I will keep that copy-then-store pattern but use Global.cloneHashtable. Other code probably holds a reference to the old table, so switching to in-place mutation would change behaviour. For the tower's "lslrstk" list I will build a fresh UnityScript.Lang.Array from the stored enumerable rather than writing a new duplicate helper. One edge case needs a look: if "lslrstk" is ever missing or null, that constructor will probably throw. The old helper may have tolerated a null.

Two Contains calls on UnityScript.Lang.Array, on paralizePull and someUniqStackOfFreezing, get an explicit cast to IList. That pins the call to the list membership check and avoids overload trouble with the string argument. It makes no difference to the logic: the name is still pushed only if absent. The laser path still ignores durations under 0.2 s, and the "lslrstk" name check still means one tower entry freezes the unit only once.

For the emitter, I will call Global.TurnOffEmittersHierarchy on spellEff2's transform. As the name suggests, it probably stops emitting across the whole child hierarchy, not just one object. The matching Global._p_StartPsEmitting call later in the coroutine stays. I should confirm that it re-enables every emitter the new call turns off. Otherwise children of the effect could stay dark after the rise finishes.

someShaded I will add as a private coroutine that yields immediately. That lets the StartCoroutine_Auto(someShaded(true)) call on the spider branch compile without inventing a shading effect whose intent I cannot tell from here. It means no visual shading happens on that path. The "s_AI_npc_rw_Spider" entry is still pushed onto paralizePull.

A test should pin down a few things. Paralysis must end with "par" and "lotpar" false and "st" restored from "st_const". Each write must go to a cloned table rather than the shared original. A laser freeze must push "s_AI_npc_rw_Paratrooper" into "lslrstk" only once and skip durations under 0.2. Carrying and dropping the flag through the inherited methods must leave the bottle registered in Global._battleEmeraldBotles with the paratrooper's row and cellForward. It must also leave _someEmerald null. The hover loop still halves the gap to paralizeEndTime each frame via Mathf.Lerp with 0.5. I am not touching it, but a check that the effect reaches its height is cheap.